The shared conversion helpers on ErrorContext have short, opaque names such as YD, Ys and fV, so call sites like the A1 range parser or the page-size setup read as riddles. Anyone reviewing how a row index or a timeout default is worked out has to go look up what the helper does. The helpers should carry names that say what they convert, with every caller updated and the parsing results unchanged.

In this range parser, each endpoint of a range is read in one of two forms. If it begins with letters, the letters are collected as the column token and the remainder is turned into the row index through ErrorContext.YD with a fallback of 0. Otherwise digits are gathered for the row, one separator character is skipped, and more digits are gathered for the column, each converted with YD and the same 0 fallback. The logic is fine; the problem is only that YD says nothing about being "parse as integer, else default". I am renaming it to ToInt, and at the same time Ys to ToBool and fV to UrlEncode, across every caller. I prefer a straight rename over adding descriptive wrappers that forward to the old names, because two names for one helper would keep the cryptic one alive and invite new uses of it.

Because the old names go away, every call site in the project has to move in the same step or the build breaks; that includes the table setup, the formatters, the paging and type-scan code, and others I still need to sweep. The other short helpers (YI, YU, YP, fY) stay as they are for now, and a comment elsewhere that still mentions YD needs a look. The renamed helper must keep the parse-with-fallback behaviour exactly, so an empty or non-numeric token still yields 0 here. A test should pin that a letter form like B12 gives column letters B and row 12, that the digits-only form fills row and column indexes, and that an empty row part falls back to 0.